The generated network message classes cache their serialized size on the first call to SerializedSize, and nothing clears that cache afterwards. If a field is set after the size has been taken, the cached total no longer matches the bytes written. The length a parent writes for a nested message can then be wrong. Setting a field should make the next size request count the message again.

Right now memoizedSerializedSize starts at -1 and gets filled on the first SerializedSize call. The setters in this class, SetFriendTimeCd, SetFriendCount, SetGemTimeCd, SetGemCount and SetLimitCount, only set their has-flag and backing field. The doc comment says this openly: the cached size reflects the fields as they were at that first call. Any later change is silently left out of the count. For a nested message, that probably means a length prefix that disagrees with the encoded content.

The simplest fix is to have each setter put the cache back to -1, so the next SerializedSize recomputes. I prefer that to dropping memoization altogether, because the cached value still saves work on repeated calls to an unchanged message. I am applying the same change across the other message classes too, and the doc comment needs rewording to match. One edge remains: a message-typed field such as a hero changed in place is not noticed by its parent's cache, so that caveat belongs in the comment where it applies. A test should compute the size, call a setter such as SetGemCount with a value whose varint width differs, and check that SerializedSize changes and matches the written byte count.